The pre/post test scene's playthrough test only covers answering questions online and checking the saved result. Two things a student actually hits go unexercised. The first is opening the test while offline, which shows a warning; once the device is back online, that warning's OK should fetch the questions. The second is the OK on the result panel, which should take the student back to the planet selection menu. These paths need coverage so a broken OK button can't leave a student stuck on a screen without any test failing.

Today the test signs in Pia, sets up the "Place Value" pre test for grade 2, opens the screen and goes straight to the questions. It then checks the posted result, including is_completed, answers and correctness, and finally that no exceptions were logged. It never goes offline and never taps either OK button. The scene builder now parents the offline warning's OK button to its panel and the result panel's OK to that panel, places each one below the answer options, and wires them to OnClickOfflineWarningOKButton and OnClickResultOKButton. That wiring is what makes these taps possible to drive from the test.

First I set Application.internetReachability to NotReachable before opening the screen. I wait up to 5 seconds for offlineWarningPanel to be active and for the OK button's scale to reach 1, because the button animates in and a tap on it before then is probably not meant to count. Next I restore reachability to LAN and tap the OK off-centre. I assert the panel closes, and the existing wait for the first question then shows that the retry actually loaded the questions. The restore has to come before the tap, or the handler would probably just warn again.

At the end I wait the same way for resultOKButtonObject to scale in. I hook SceneManager.sceneLoaded to record the scene name, tap the button, run the loop for a second, and assert the loaded scene is "PlanetSelectionMenuV3.1". This checks where the student ends up, not just that some scene loaded. The exception count check stays last, so both new paths must run without errors.